The capsule and deal-gauge debug readouts begin with "Capsule:" and "Gauge:". Those labels look like ordinary game text, so screen readers and tests cannot easily pick them out. Give both readouts a bracketed tag naming their source, like the other diagnostic lines, and update the tests that match them.

Two LateUpdate overlays write their state straight into a Text. The capsule one writes the needle angle, lit rune lights and good/bad/blank rune counts, prefixed "Capsule:". The board one writes gaugePositive.fillAmount as a percentage, prefixed "Gauge:". The harness that gathers screen text while waiting now skips any line that starts with "[" unless it starts with "[gui]", where before it skipped only "[map]". So a bracketed prefix is what marks a line as diagnostic and not story text. I'll rename the prefixes to "[capsule] needle …" and "[deal] gauge …%". I won't add a new special case to the filter. The rest of each readout stays the same.

The tests match these strings literally, so they have to change with the rename. The gauge assertion becomes "[deal] gauge " plus the value. The capsule one becomes "[capsule] needle -30 deg, 12 rune lights". The check that the camp screen no longer shows the capsule readout has to look for "[capsule]". A readout without its tag would wrongly pass that check, so the tests should pin down both the exact prefix and that it is absent after leaving.